The wall-editing command that picks a wall and then one of its faces does not behave as its own comment says. Every step sets the same generic pick type, so step 2 never switches to face picking. The hover highlight also uses a generic surface box type. The intended flow is: step 1 picks whole models, step 2 picks faces, and re-entering step 3 returns to model picking. Step 2 should highlight the picked face with the box type the reference plane is read from.

Right now SetFirstStep, SetSecondStep and the start of the step‑3 handler all set mParameter.mPickTyp to ePickTypes.solid. The comment in SetFirstStep says walls are picked as whole models and step 2 switches to faces, but nothing actually changes between steps. In step 2 the mouse handler calls HighlightComponent with eBoxTypes.box_surface, refreshes the boxes, and then reads mRefPlane from boxCollection[0].mIdentPoint. That read relies on HighlightComponent having put the face box at index 0. With a solid pick type and a generic box type, the box there is probably not the face box this command needs, so the reference plane is unreliable. I'll set eptModel in step 1, eptFaces in step 2 and eptModel again on entering step 3, and highlight with BoxEtypeWDface. I'm using the existing specific enum members rather than adding a local mode flag, because the picking layer already separates these cases.

The step‑3 fallback stays as it is: a click with no face under the cursor (mRefPlane null) goes back a step instead of opening the dialog. Other commands carry the same generic placeholders (solid, all, box, box_highlight, box_surface, the undo types), so they need the same mapping to their specific members. The roof display filter also needs its eight distinct surface types. A test should check mPickTyp after each step, and check that the box at index 0 after a step‑2 hover has type BoxEtypeWDface.